Every JSON-RPC reply, whether a result or an error, takes dictionaries from TinyDictionaryPool and never gives them back. They stay in use until ReleaseAll, so a busy session keeps piling up live dictionaries. Reply formatting should return its dictionaries to the pool, cleared, once the reply text exists.

FormatResult takes a dictionary from TinyDictionaryPool and fills in the reply fields, including "result". It serializes the dictionary with PocoJson.Serialize and returns the string. Its comment says plainly that the dictionary stays in use until the pool's ReleaseAll. The error path does the same with two pooled dictionaries: an outer reply and an inner dictionary2 set under "error". Neither is handed back. PocoJson.Serialize produces a standalone string through JsonConvert.SerializeObject, so once it returns nothing needs those dictionaries. I can clear each one and call Return right after serializing. Clearing first means a later caller never sees stale keys, and it drops the references to the caller's result objects. I return the inner dictionary before the outer one, though the order hardly matters because the outer one gets cleared as well. I also rewrite the doc comment to describe the new lifetime.

One thing still needs a look: any caller that held on to the dictionary, or that expected ReleaseAll to reclaim it, would now meet a pooled object that someone else reuses. Such a caller probably doesn't exist, because only the string leaves these methods. A test should format a result and an error, then check that the JSON text is unchanged. It should also check that the pool hands the same dictionaries back out, empty.